The localization error written to the per-sensor results narrows each sensor's true coordinates to single precision before comparing them with the estimate. It does this in every estimation branch: 1-hop anchors, 2-hop anchors, neighbour-assisted estimates and the fixed 40-sample fallback. The error should be measured against the exact true position that the same output row prints, and every branch should measure it the same way. That way the error column, which also feeds the summary statistics, reflects only estimation error and not rounding of the reference point.

Every estimation branch in this file ends the same way. It averages the sampled coordinates into estx and esty, then computes tmp_err_x and tmp_err_y as the absolute difference from the sensor's true position. It truncates the Euclidean distance to an int and appends that to ResultOS. The results row prints S.x and S.y unchanged, but the error subtracts (float)S.x and (float)S.y. So the reference used for the error is not necessarily the position shown next to it.

If S.x and S.y are stored wider than float, which is probably the case for at least some runs, the cast rounds the true coordinate to about 24 bits of mantissa before the subtraction. The error then partly measures how far the estimate is from a rounded copy of the truth. The subtraction in Math.Abs is also forced toward float arithmetic, depending on how estx is declared. If S.x is an int, the cast changes nothing numerically and is just noise. Either way, the explicit narrowing has no purpose, and dropping it lets normal C# promotion choose the wider of the two operand types.

I prefer removing the cast over adding a different explicit conversion, such as casting estx up. The cast is the only thing here imposing a precision the data does not need, and the surrounding code already leaves everything else to the declared types. I want the same edit at every site: the two 2-hop and 1-hop branches near the top, the 40-sample fallback, and the full, partial and anchor-only branches in both later routines. No branch should report error at a different precision from its siblings. Before finishing I should search the file for any remaining (float)S.x or (float)S.y, in case another spot outside these blocks does the same thing.

There is a compile-time consequence to check. If estx is float and S.x is double, the subtraction becomes double. Math.Abs then returns double, and assigning that to tmp_err_x only compiles if tmp_err_x is double as well. I need to look at those declarations, and at estx and esty, and adjust them if they are float. Otherwise the cast removal either fails to build or silently needs a narrowing elsewhere, which would defeat the point. The (int)Math.Sqrt truncation and the rest of each output row stay as they are.

Edge cases worth thinking through are coordinates that float cannot represent exactly, such as large values or fractional values with long binary expansions. Near those, an error that previously came out as a small nonzero value may become zero, or the reverse. Because the final value is truncated to an int, most rows will print the same number, and differences appear only near integer boundaries of the distance. Whatever summary values are accumulated from these errors, which still need a look, may shift slightly as a result.

A test should place a sensor at a true position that does not round-trip through float and force an estimate exactly equal to that position. The reported error should be zero. It should also check an estimate offset by a known amount whose distance sits just above an integer, and confirm that the truncated error matches the distance computed at full precision. It is worth running this through one branch from each routine so that all of them are covered.